Student names, roll numbers, employee names and subject names that contain characters such as < or & are written into the exam receipt, registration and backlog pages as raw markup. They should appear exactly as stored, as plain text, so the listings stay readable.

The old-receipts listing builds its table by appending cell strings to strB. It drops dr["rollno"], dr["studentname"] and dr["employeename"] straight into the td elements. A stored value like "Bhavana Rao <b>" therefore becomes a tag and breaks the rendering. The fix is to wrap each free-text field in HttpUtility.HtmlEncode where it is concatenated. Encoding the whole built string is not an option, because the surrounding markup is intentional. I leave dayreceiptno, dor and receiptamount alone, since they are probably numeric or date values. The same gap exists in the backlogs-entry popup (student, semester, branch and subject names) and in the exam registration subject and student lists, so those pages need the same treatment.

A test should append " <b>" to names in the student, user and subject tables. It should then assert that the output of GetDayRegistrations, the registration page methods and ShowStudentDetails contains "&lt;b&gt;" in the expected cells, with neighbouring values unchanged.